The advertisement-placement licence page no longer builds: its partial class declares the requirement grid's (grid 315) row counter, suffix and refreshing flag in more than one part. Each member should be declared exactly once so the page compiles and keeps working.

This part of the partial class declares the row index, string suffix, "fel" suffix and refreshing flag for grids 252, 286 and 315, with initial values of 1, "0001" and false. Another part also declares nGXsfl_286_idx, nGXsfl_315_idx, sGXsfl_286_idx, sGXsfl_315_idx and sGXsfl_315_fel_idx. C# rejects a member declared twice across the parts of one class. I keep the 252 and 286 members and sGXsfl_315_fel_idx here and remove the 286 members and sGXsfl_315_fel_idx from the other part. I drop nGXsfl_315_idx, sGXsfl_315_idx and bGXsfl_315_Refreshing from this part, since they are probably declared in a part not covered here.

I still need to check that every reference to these names resolves to exactly one declaration. The surviving declarations should start from 1, "0001" and false, like the ones removed here. The other part's comment says the counter is raised before use, so the first row read gets suffix "0001". A build of the project is the first check. A test should confirm that grid 315 reads its first row as "0001" and that reading it leaves the counters for grids 252 and 286 unchanged.